The guild info window no longer builds. Its member-limit lookup and the request codes it uses for the guild info request do not resolve. It should compile again, ask the server for guild info with main kind 18 and sub 31, and show a member limit that comes from the guild base's facility value at the current base level.

When the guild info reply is parsed, the window fills `mGuildData.guildMemberMaxCount` itself, because the server does not send the member limit. It does this by passing `(int)UseFacilityOption.MEMBERLIMIT` to `GFunction.GetGuildFacilityValue`. That option enum probably no longer resolves. It is also the wrong kind of key: the comment says the limit is the base level's facility value, so the lookup should name the guild base facility. I'll pass `(byte)GuildFacilityId.GuildBase` with `guildBaseLv`. I still need to check that this facility's value really is the member limit and not some other stat.

The window also probably refers to guild command codes through a `ServerInfo.ServerCmdGuild` type that doesn't exist. Another window is solving the same problem with small private enums. I'll add a private nested `ServerInfo` class holding `GUILD = 18` and `SC_REQ_GUILD_INFO = 31`, which match the `NetMsg_018_031` reply. Existing call sites then stay as they are, and I avoid scattering bare numbers. A test should check that opening the window sends 18/31 and that the member limit equals the base facility value for the received base level.